Several places in the code that reads program and pattern data from the `codestrings` lookup cast the result of `ToString()` back to string. The cast does nothing and makes the code harder to read. Remove it while keeping the labels and combo box entries exactly as they are now.

When `codestrings["programnumber"]`, `codestrings["programcomment"]` or a `patterncomment` entry is not null, the code calls `ToString()` on it and then casts the result to string, sometimes inside extra parentheses. `ToString()` already returns a string, so the cast is a no-op. It only adds noise in lines that fill `programlabel.Text` and `selectpatterncomboBox.Items`. The same kind of redundant cast is being dropped from numeric literals elsewhere in the project, and this file should match.

The fix is to drop the cast and leave the `ToString()` call in place. Removing `ToString()` as well would risk breaking the assignments. The null checks around each call stay as they are, so no new exception can appear. Behaviour does not change. A check that the label text and the pattern entries, such as "N ** comment", come out the same as before is enough.